The playlist tests for Qobuz and TIDAL are flaky. When they sign in to TIDAL, they read the service's row on the Browse tab once and decide from that whether a login is needed. Just after the app starts, or while a previous test's sign-out is still finishing, the row shows an in-between state such as "Logging in". The test then skips the login and fails further on. These tests also borrow navigation, subtitle and sign-out steps from other test classes. I want them to wait until the service's state has settled, and to use shared app-level steps so they stop depending on other test classes.

Today `SignInToTidal` goes to the Browse root and compares `iBrowse.Subtitle("TIDAL")` with "Requires login" once. If the text is anything else, it returns and assumes the user is already signed in. Everything else in the class moves around through `iBrowse.Go`, and the tests sign out through `iServices.SignOut`. `iBrowse.Go` is an internal helper on `BrowseActionsViewTests` that waits for the router to stop navigating before it taps or presses back. `SignOut` is an internal method on `ServicesViewTests`.

The flakiness comes from that single read of the subtitle. While the service is still working something out, the row carries a transient label such as "Logging in". It is neither "Requires login" nor the user's address. Because the check is `!= "Requires login"`, a transient label counts as signed in. The test returns early, and `Rename` or the favourites test then opens pages that are not there. The previous test's sign-out can also still be in progress when the next test begins. So the check has to wait until the subtitle is one of the two settled values, "Requires login" or "listener@example.org", before it branches. I'll wrap that in `iApp.Eventually`. If the row never settles, the test times out at the point where the real cause is, not several steps later. After the wait I read the subtitle again to pick the branch. Both reads happen once the state has settled, so they should agree. `SignInToQobuz` has the same weakness and gets the same guard.

The other problem is structure. Navigation, reading a row's subtitle and signing out are useful to every test class, yet they live inside particular test classes and are reached through instance fields. I'd rather move them onto the app fixture. Its `Tap` will itself wait until the router is idle and then click on the main thread, so a fixture-level `Go` can stay thin. The alternative is to make the helpers on `BrowseActionsViewTests` and `ServicesViewTests` public and keep chaining through those classes. That keeps the coupling and repeats the "wait for navigation" logic in several places, so I'm not taking it. Here every `iBrowse.Go` becomes `iApp.Go`, including the bare `Go()` for back. `iBrowse.Subtitle` becomes `iApp.Subtitle`, and `iServices.SignOut` becomes `iApp.SignOutOf` with the same service and user arguments.

Some things stay where they are. `iBrowse.BrowseRoot`, `iBrowse.RowTitles` and `iBrowse.SignInToQobuz` keep their places, and so does `iServices.SignInOnThePage` for the TIDAL web login. These are flows particular to those classes, not general app steps. In the other classes the old `Subtitle`, `SignOut` and the row lookup need to go away, and `BrowseActionsViewTests.Go` becomes a private forwarder to the fixture. I should check that nothing else still calls the removed helpers.

The fixture's `SignOutOf` should keep the old behaviour. It waits for the row to show the user, presses the row's logout button, and then waits for "Requires login". That way a test leaves the service in a clean, settled state for the next one.

For verification, the tests should run in any order and back to back. That covers a TIDAL test right after another TIDAL test has signed out, and the sort and rename tests for Qobuz. Each one should sign in, reach "My Playlists" or "Favourite Tracks" and end signed out. The rename should still show the new name and no longer the old one, and sorting by "Playlist name" should give the three rows in order.